Across the blade-based controls, local variable names are copy-pasted and misleading. Examples are `myControl` for an `Item`, `parentBlade` for an `Invoice`, `itemDetailsBlade` in the help screens and `invoiceSearch` for an invoice blade. Rename them to say what they hold, with no change in behaviour.

In the item list control, both handlers that open an item blade build a `new Item()` and call it `myControl` before assigning it to `blade.Content`. The delete path casts `_currentBlade.ParentBlade.Content as Invoice` into a variable named `parentBlade`, even though it holds the invoice control, not a blade. It then calls `OnRefreshButtonClick` on it. These names probably came from copying blade-opening code between controls. A reader expects `parentBlade` to be a `Blade`, which makes the refresh call confusing.

I'll rename them to `item` and `invoice`. I won't introduce shared helpers or restructure the blade setup, so the change stays purely cosmetic and easy to review. Other controls get the same treatment: partner, invoice list, help and email. Every use inside each scope has to move together, including the null-unchecked `as Invoice` result, which I leave as it is. No new test is needed. The build passing and the existing behaviour staying the same is the check.